Several schema field lists in the Oracle 11.0 schema classes cannot be built. The currency table, the entity-currency table and the currency exchange-rate table each declare some columns more than once. The field lists are keyed by column name, so the first time any of these lists is asked for, it fails on a duplicate key instead of returning. Every caller that needs those column definitions breaks, including the key columns used to identify rows. Each list should build without error, hold one entry per column, and behave the same way on the first access and on every later one.

Each field-list getter follows the same pattern. Under a lock on `ret`, if `retInit` is false, it fills `ret` with `FieldObjectDefinition` entries keyed by column name, then sets `retInit` to true. In the currency block, most columns are added two or three times in a row through `ret.Add`. `ID`, `NAME`, `SHORT_NAME`, `I_CURRENCY` and `S_CURRENCY` are examples, and `ISO_CODE` is added once more near the end. The entity-currency block adds each of its columns twice. The exchange-rate block repeats `CURRENCY_ID`, `EFFECTIVE_DATE`, `SELL_RATE` and `BUY_RATE` three times and `ENTITY_ID` twice. The repeats usually differ only in `OracleDbType.Varchar2` versus `NVarchar2`, or `Char` versus `NChar`.

The cause is the repeated `Add`. `ret` is keyed by name, so it is probably a dictionary-like collection whose `Add` rejects an existing key. The second `Add` for `ID` throws before `retInit = true` is reached. The failure also persists. `ret` is shared and already holds the first entry, so the next caller enters the same branch with `retInit` still false, and its very first `Add` collides. That is probably true unless something clears `ret` elsewhere, which I still need to check. Either way, the list never becomes usable.

I see three options. The first is to delete the duplicate lines. That means deciding, column by column, whether the database column is really `VARCHAR2` or `NVARCHAR2`, which is a schema question beyond this fix. The second is to skip a key that already exists, which makes the first declaration win. The third is to keep the first `Add` and turn every repeat into an indexer assignment, `ret["X"] = ...`, so that the last declaration wins. I am choosing the third. It is a mechanical, line-for-line change that keeps each list's shape recognisable. It also behaves the same in every one of these generated-looking classes, several of which need the identical change, such as the lists with `TOTAL_DR_AMOUNT`, `PACKLIST_ID` and `STATUS`. Which of the duplicate types is actually correct deserves its own review later. I do not want to settle it silently here.

Edge cases follow from last-wins. `NAME`, `COUNTRY_PROFILE`, `S_CURRENCY` and `EURO_PARTICIPANT` end up as the N-variants. `ID`, `SHORT_NAME` and `S_THOUSAND` end up as the non-N variants. In the exchange-rate list, `CURRENCY_ID` and `ENTITY_ID` end as `NVarchar2`. `ISO_CODE` is set three times and ends as `Varchar2`, size 5. The key flag and size never differ between repeats, so key columns stay keys. The decimal and date columns are identical across repeats, so they are unaffected. `TRACKING_CURRENCY` in the currency list is declared only once and stays a plain `Add`. The same goes for the `*_ACCT_ID` columns in that list.

Ordering matters too. The first occurrence of each column still uses `Add`, so whatever insertion order the collection keeps is unchanged, because an indexer overwrite does not move the entry. `retInit = true` is still set last, after all entries are written, so the comment about other threads never seeing a partly built list still holds. Beyond this file, every other schema class with repeated `Add` calls needs the same treatment, and I should search the project for any remaining duplicated keys.

A test should access each affected field list and assert three things. Building does not throw. The count equals the number of distinct column names. A second access returns the same contents. It should also pin the last-wins results, for example that `NAME` maps to `NVarchar2`, `ID` to `Varchar2` with the key flag true, and `ISO_CODE` to `Varchar2` with size 5. That way, any later cleanup of the duplicates shows up as a deliberate change.